The seasonal pages have to build and run against the current weather and metrics models. The beauty view model still refers to the day part through a global-namespace name that no longer fits the model it should use, so the current forecast for the beauty page breaks. It has to pick the day or night forecast correctly again.

The beauty view model finds today's entry in DailyForecastColl. It sets CurrentForeCast to today.DayWx when day.DayPart is Day, and otherwise takes the night forecast. The comparison is written as global::DayPart.Day, which ties it to a DayPart type in the global namespace. The pollen view model is moving from DayPart.N to DayPart.Night, so the enum the seasonal code shares is probably the namespaced one with full member names. I want to drop the global:: qualifier and let DayPart resolve through the usings this file already has. Models.Weather is the likely home, but I still need to confirm it is the only DayPart in scope, so the name is not ambiguous.

While I'm here I'm removing the Services.Placemark and UI.Common usings. They probably supply nothing this class needs, and a build will confirm it. The sibling pollen and cold/flu view models change alongside this: the index type names, the beacon names, and the cold/flu reload reset. For the beauty page, a test should pin down that a Day part yields today's DayWx and any other part yields NightWx.